In the SniperMan level scripts, the private field that caches the "kitUsed" PlayerPrefs value is named `madic_kit`. The name is misspelled and does not match the key it mirrors, which makes the code harder to search and read. It should be named consistently with the key.

In SniperMan5, `madic_kit` is a private object field. Each frame in Update it is loaded from PlayerPrefs.GetInt("kitUsed"). When `Enemy_On_Car.hit_on_car` is true, it is unboxed and written back under the same key, next to `bulletUsed`. The name has a typo and does not match the key. `bulletUsed` already shares its name with its key, so giving this field the key's name (`kitUsed`) brings the two into line. SniperMan2, SniperMan3 and SniperMan4 declare the same field, so they get the same rename so that nothing stays out of step. Other scripts should probably be searched for `madic_kit` as well.

This is a pure rename. The field is private, so nothing outside each class can refer to it. The only risk is a missed reference, and the compiler catches that. It is tempting to also fix the object type and the repeated per-frame writes that the comments describe, but that changes behaviour and belongs in a separate change. A test only needs to confirm that the "kitUsed" value read at the start of the frame is written back unchanged when the win condition holds.